The token wait action choices on the remove-from-queue step and the transfer-style steps have names that are inconsistent and misleading. Examples are TokenIsTerminated, TerminateTokenTriggerObjectKilledEvent, KeepValueAndWait, RemoveAndWait, WaitForRetract, WaitAtStart, Continue and WaitForAvailableMovable. Modellers see these names in the property grid and in saved defaults, and they don't say what happens to the token. The choices should have clear, consistent names, shared across steps wherever the behaviour matches. Each step's behaviour and defaults should stay exactly as they are.

On the remove-from-queue step, the execute path creates a new token for each removed object and switches on RemoveTokenWaitAction. TokenIsWaitedUntilActionIsSignaled writes a trace message when tracing is on and calls DebugFlags.A(token). TokenIsTerminated calls DebugFlags.A(token, true). TerminateTokenTriggerObjectKilledEvent first subscribes the token through execution.Subscribe so that killing its object raises the event, then calls DebugFlags.A(token, true). The names describe internal mechanics rather than what the modeller gets. I am renaming them to NewTokenExitsFirst, NoWait and WaitUntilNewTokenProcessingCompleted. The property default moves from TokenIsTerminated to NoWait, which is the same member under its new name, so the default behaviour does not change.

I am keeping this to a rename and not reworking the branches, because each case body stays as it is. The transfer steps get the same treatment at the same time. Their many wait actions map onto NoWait, WaitUntilTransferring and WaitUntilTransferred, which makes NoWait read the same across step types. The enum definitions must change alongside, and so must the resource strings that describe the choices.

The DefaultString and the old-version defaults are stored as ToString text. Models already saved with the old names probably need a mapping when they load, so enum parsing deserves a look. Tests should pin down three things: the default string is "NoWait", each renamed case still triggers the same subscribe and debug behaviour, and older saved values still resolve.